Loading a saved email notification configuration loses settings. If the stored auth keyword is anything other than "login", "plain", "cram-md5" or "digest-md5", such as the combined types the grid offers (for example "plainorcrammd5"), it comes back as no authentication, and the user and password are dropped. The TLS trust file also comes back wrong when certificate checking is on. Every authentication type the editor can save, and the trust file name, should load exactly as they were saved.

The reader takes the auth line, strips "auth", and maps it through a hard-coded if/else chain of four keywords. Anything else falls through to AuthenticationTypes.__Null. The writer probably emits the enum name, so the grid's other types cannot load back. Because the user and password lines are read only for a recognised type, one unmatched keyword also throws away the credentials. The trust file has a separate bug. The code reads the line it needs into `line` and compares it with "tls_certcheck off". In the other branch it then calls reader.ReadLine() again, so it parses the next line instead of the tls_trust_file line.

A longer if-chain would fall out of step again whenever a type is added. I'd rather parse the keyword straight into AuthenticationTypes with Enum.TryParse, ignoring case and turning '-' into '_'. That maps "cram-md5" to CRAM_MD5, "login" to Login, and probably the grid names as well, and it leaves __Null as the fallback. One edge case: TryParse also accepts numeric strings, so a stray digit would map to some enum value rather than __Null. That seems acceptable for a file we write ourselves. For the trust file, I only need to parse the `line` already read rather than reading another one.

A test should round-trip every authentication type, checking that user and password survive. It should also cover a trust file with the remote folder prefix, and "tls_certcheck off" giving an empty string.